When an I900 device asks the function strategy factory for a factory settings extension, it gets nothing back. So the factory settings function cannot reset a connected i900. The factory should give an I900 its reset options panel and the transfer that runs the device's reset commands.

Today the factory's strategy lookup checks I900EncodedTypeEquator.IsI900(context) only for IDeviceApplicationTransfer. For that it returns a DeviceApplicationTransfer with the context set. Every other strategy type falls through to null. A request for IFactorySettingsFunctionExtension on an I900 therefore yields nothing, even though the i900 factory settings pieces now exist: the extension, the ResetOptionsControli900 panel and FactorySettingsTransferi900. I add a second branch of the same form: when the context is an I900 and the requested type is IFactorySettingsFunctionExtension, it returns a FactorySettingsFunctionExtensioni900 with Context set. This follows the existing pattern rather than building a separate factory. I also need usings for the i900 factory-settings namespace and the contracts namespace. Note the lowercase "Devicei900" in the namespace. Non-I900 contexts and other strategy types still get null.

A test should register the assembly's strategy components and ask the FunctionStrategyManager for the extension on an I900. It should then check that the reset option control is a ResetOptionsControli900 and that its selection is Online. It should also check that the transfer writes 0x2022:001=1 and ends Successful.